The drawing-tool controller offers no way for other code to switch between its three sub-modes (pick in the tree, apply the current style, highlight shapes with that style) or to turn them all off. The buttons should stay consistent when it does, so each sub-mode can be entered from code and not only by a click.

The controller holds penTool, lineTool and arcTool plus a tools collection. It answers queries like IsPenActive through penTool.IsEnabled() and has UpdateActiveTool to resync after a change. Nothing lets a caller say "make this one the active sub-mode." So I will add a small selector taking a kind value. For the three real kinds it calls SetSelected(true) on the matching button. I expect the group clears the other two, but I need to check that SetSelected really does this rather than assume it. For the "none" case it walks every entry in tools and calls jpu(). That name is unclear; I rely on it clearing the button without running the tool's action, which still needs confirming. Every path ends with UpdateActiveTool so the derived state matches the buttons.

The kind enum carries two sets of names for the same values: Parameter, Placement and General alias Pen, Line and Arc. Callers can then use either the button names or the sub-mode names. A test should select each kind in turn and check that only that button is selected and that the active-tool state matches, for example IsPenActive being true only for Pen. It should also check that None leaves all three cleared and triggers no tool action.